The return list actor no longer builds against the rest of the project. Its references to the user preferences class and to the output kind (official or draft) are now ambiguous or do not resolve. Its calls to the currency format helper, which leave the first argument blank, also fail. The list must compile again and behave as before. The invoice total column and its width sample have to keep using the same currency format. Official and draft output must keep the same status checks, and the list must still refresh after a successful official output.

Today the column style setup builds a `Preferences` object with an unqualified name. It reads `UseCurrencyCode` from it to decide whether the InvoiceTotal column shows the currency code, which it does only when the member state is not LU. The same format string is built a second time to turn a sample, `totalMax`, into text for `.MaxValue("InvoiceTotal")`. The comments require the two to match. Further down, `OfficialOutput`, `DraftOutput` and `CallOutput` refer to `Kind.Official` and `Kind.Draft` without a qualifier.

The project around this actor is growing. There are new grid, view and message box types in other namespaces. The short names `Preferences` and `Kind` probably no longer resolve to a single type from inside `IDEP.Actors`. I'd rather not juggle imports for the whole file, because that could change what other short names resolve to. Instead I qualify each use: `Settings.Preferences` for the preferences and `Output.Kind` for the output kind. That is the same namespace the code already names when it calls `IDEP.Output.Utility.CallOutput`, so the enum and the function stay visibly related.

The currency format calls pass nothing for the first argument of `Culture.Settings.CurrencyFormat`. That form probably fails now, most likely because the helper's signature changed and an omitted argument no longer resolves cleanly. I'll pass an explicit `0`. The sample value is a run of nines as long as the field, converted to `Int64`, so the total is a whole number and zero decimals fits. I still need to check that `0` yields the same text the old default did; otherwise the on-screen look of the column changes. Whatever value I choose, it must go into both calls. If the column and its width sample drift apart, the sizing is wrong and truncated totals follow. Writing the same literal in both places keeps them in step. A shared local would be tidier, but I'll keep this change narrow.

In `CallOutput`, only the qualification changes. The `Select Case` on `outputKind` keeps its conditions as they are. Official output still needs the return to be approved and not yet sent, and draft output still needs it not to be archived. The final check still refreshes the list only when official output succeeded. Draft output still counts as success even if nothing was printed. The comment pointing at `ViewCustomerLines` in `PrintTools.vb` still holds, since the condition itself is unchanged.

Before building, I should search the rest of the actors for unqualified `Kind.` and `New Preferences`, and for other `CurrencyFormat(,` calls. They probably fail the same way and need the same fix. I also have to confirm that `Settings.Preferences` and `Output.Kind` resolve from `IDEP.Actors` and don't land on some other `Settings` or `Output` namespace.

A test should cover three things. First, the InvoiceTotal cell text and the max-value sample must use one format, both with and without the currency code, and for LU as well as another member state. Second, official output must run only for an approved, unsent return and must refresh the list only on success. Third, draft output must skip archived returns while still reporting success.